The visu application pages, including the switching-frequency page, cast `ParaView.ParaSet` to `IParaGroup` every time they read or write a parameter. The cast appears dozens of times, makes each line longer and harder to read, and hides the type the pages actually depend on. It also defers a type mismatch to run time, where it would surface as an exception. Parameters should be reachable directly through `ParaView.ParaSet.Parameter(...)`, with no cast, while every page keeps reading the same elements and showing the same values as it does now.

Right now the switching-frequency page reads everything through `((IParaGroup)this.ParaView.ParaSet).Parameter(...)`. It reads element 0 of `CON_SwitchFreq` as `arrayMask` and element 0 of `CON_SwitchFreqMask` as `availableArrayMask`. When `arrayMask` is 1, it also reads `CON_SwitchFreqMask_Sel`. Otherwise it takes `subArrayNr` from the `Frequency` sub-index with `DirectAsInt`. It multiplies `subArrayNr` by 9 and reads `PST_AM_CurrentValues` at offsets 0, 2, 4, 5, 6 and 8, each as a value plus its `Unit`, to fill the rated, maximal, slow and fast protection labels. Further down, the checkbox code reads element 0 of `CON_SwitchFreqMask` again. Every one of these accesses repeats the same cast.

The cast is there because the static type of `ParaSet` apparently does not expose `Parameter` directly. The code has to go through `IParaGroup` to reach it. The same pattern shows up in the encoder, inertia-test and safety/brake pages. So the root issue is the type that `ParaSet` reaches the pages as, not anything specific to this page. Once that type offers `Parameter`, probably because `ParaSet` is now typed as, or derives from, the group interface, the casts add nothing and can go.

I could hoist the cast into a local variable at the top of each method. That would shorten the lines, but the cast would stay in every method of every page, along with its run-time check. Fixing the type once and calling `this.ParaView.ParaSet.Parameter(...)` directly is simpler, and it moves a mismatch to compile time. So I rewrite each access as the plain call. I keep everything after `.Parameter(id)` exactly as it is: the same index or sub-index, and the same choice of `AsInt`, `DirectAsInt`, `DirectAsString`, `DirectAsDouble` or `Unit`. Changing `AsInt` to `DirectAsInt` here, or the reverse, would quietly change which value is read, so I leave those untouched.

On edge cases: previously, an incompatible `ParaSet` threw an invalid-cast exception at the first access. With the direct call, that situation can no longer compile. A null `ParaSet` still fails at the member access, as before. Whether this page wraps the reads in a catch that logs the failure still needs a look, although the other pages do use `catch (Exception ex)`. The rewrite does not touch the page logic. The downward loop still leaves the lowest common bit in `subArrayNr`, and a fast current of 0 still hides the fast-protection row.

Beyond this file, the same replacement applies to the other visu applications that use the cast: the ENC_CH_Set read and the command writes to `ENC_ENP_Action`, `MPRO_DRVCOM_Init` and `ENC_CH4_Kalman_Ctrl`, the system-state and control-word reads, and the safety channel and brake reads. Writes such as `Parameter(idx)[0].DirectAsInt = 5` must still go to the same element. Once the casts are gone, the `using` that brings in `IParaGroup` may be unused in some of these files, and that needs checking.

A test should pin down that, for a given parameter set, the page produces the same `subArrayNr` in both branches of `arrayMask == 1`. It should also check that the labels show the values and units from the same offsets within the 9-element block, and that the checkboxes are enabled from the same mask bits. On the other pages, it should check that the command buttons write the same values to the same parameter elements. Beyond that, the fact that the project compiles with no remaining `(IParaGroup)` casts on `ParaSet` is itself the main check.